A drawing keeps two related things: the layer models (each with its layer name, category and detailed features) and the plain list of source layer names. Both need to be stored in the drawing independently, so that saving one never clobbers or corrupts the other, and a saved model must load back complete, with its name, category and every feature's geometry type and name intact.

The layer models and the source layer names are both persisted into the drawing, probably through the dictionary storage this code already uses. I still need to check where each save routine writes and how each load routine reads. If the two share an entry or a key, or a load only reads part of a model, then writing the names after the models would wipe the models or leave them half-read. That is how a saved layer could quietly lose its category or features when it is reopened. I'd rather prove the round trip in a real drawing than reason about the serialisation alone, because the failure only shows once both kinds of data live in the same database.

The test should start from a fresh drawing and build one model for "roads" with category "Traffic". It gives that model one detailed LineString feature named "centre line". It saves the model list and then saves a names list holding "parks", in that order, so that an overwrite by the second save would show up. It then loads the models and expects exactly one. It checks that model's layer name and category, and the geometry type and name of its single feature. Last, it checks that the names load back as exactly "parks". The test file needs the collection, layer-sync and model namespaces for this.